The query that collects customers with a mailing from the last three years binds its cutoff through an unnamed, type-wrapped value, while the SQL refers to the cutoff by the name threeYearsAgo. The value should be bound by that name so legitimate-interest consent generation keeps working reliably.

Right now `ExecuteSelect` gets the SQL with a `{@threeYearsAgo}` placeholder and a `P<DateTime>` holding `DateTime.Today.AddYears(-3)`. The wrapper carries only a type and a value, so the name link to the placeholder depends on position or convention. Passing an anonymous object with a `threeYearsAgo` property makes the binding explicit and matches the placeholder. It probably also fits the named-parameter style the rest of the data layer is moving to, since other schema files now spell out `System.DateTime`, likely to avoid a name clash. The property name has to match the placeholder exactly, or the query loses its filter or fails.

The cutoff is unchanged: today minus three years, with a strict `>` comparison, and `GROUP BY` keeps one row per customer. Other callers that still use `P<...>` need a look. A test should check that a send exactly on the cutoff date is excluded, a later one is included, and each customer appears once with the newest `sending_time`.